The random code generator is harder to read than it needs to be. It keeps a tick count in a one-use local variable and wraps each character offset in a redundant char cast. I want it simplified with no change to the codes it produces, so the project reads more cleanly overall.

Right now the method copies DateTime.Now.Ticks into a local long `num`, uses it once to seed Random with its low 32 bits, and never reads it again. When it builds each character it casts `irnd / 2 % 10` (or `% 26`) to char and then adds it to '0' or 'A'. That addition promotes everything to int anyway, so the inner cast does nothing, and only the outer cast to char matters. I'll inline the tick expression into the Random constructor and drop the inner casts. The seed stays the low 32 bits of the current ticks, so the comment about calls within the same tick giving the same code still holds.

The offsets are always small and non-negative, provided irnd is non-negative. So removing the cast can't change any value, and the output of a given Random sequence stays the same. A test should pin this down. With a fixed sequence of draws, even values give digits and odd values give uppercase letters as before, and a zero or negative codeCount still returns an empty string. The same cleanup pass also touches other files, dropping a redundant comparison, parentheses and a parse round-trip.